The test helpers that drive modal dialogs repeat themselves. One helper closes every modal dialog and records its caption, optionally pressing a named button. The file-open helper copies that same timer loop just to type a file name into the open dialog and press Open. Any future dialog interaction would need yet another copy or another special-case parameter. I want one dismissal loop that callers can extend with their own way of answering a dialog. Existing tests, such as the black-body spectrum test that presses OK, should keep behaving exactly as they do now.

Right now Dismissing starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms and, for every modal form, either clicks the button named by the optional press string (if the form contains one) or records the form's Text and closes it. Opening has its own copy of that timer-and-loop code. Its only difference is the per-form decision: if the modal form is the one holding the FileDialog's fileNameComboBox, it sets the name and clicks openSaveButton; otherwise it captures and closes. The duplication exists because Dismissing can only express "press a button by name", which is too narrow for the file dialog.

I'll replace the string parameter with a Func<Form, bool> answer. The contract is that it returns true when it has handled the form, and false to fall back to capture-and-close. The loop reduces to one condition: for a modal form, if there is no answer or the answer declines, add the caption and close. A small Pressing(button) factory keeps the old behaviour. It finds the control recursively, clicks it when present, and reports whether it found it. Opening then becomes a thin call to Dismissing with a lambda that matches name.FindForm() and returns true after typing and clicking. Its captions come from the shared list.

I considered adding a second optional parameter for a form predicate plus an action. A single callback is simpler, and it lets the callback both decide and act, which both existing uses need. One subtlety: the answer is called only for modal forms, because of the && short-circuit, the same as before. A handled dialog may stay open across ticks until its click takes effect. The old code would also re-press on each tick, so repeated handling is no different from today. Pressing still casts the found control to Button, so a non-button control with that name would throw, as it did before.

The only caller passing a string is the black-body test, which must now pass Pressing("btnOk"). Other callers of Dismissing and Opening probably use the defaults, but I should check for any other string arguments. The existing tests already cover this: the black-body test should still produce a 3000K spectrum scaled to 50, and the file-opening tests should still load their files and report the same captions.